Callers that need a single dimension of a module by its id have to read the module's full dimension stream themselves and filter it each time. I want a simple awaitable way to fetch one dimension by id that returns null when the module has no such dimension.

Today IDimensionRepository exposes Read(workspaceID, modelID, moduleID, cancellationToken). It returns an observable of the module's dimensions, so anyone who wants one dimension has to write their own Rx filtering and task conversion. The static Extensions class already holds helpers built on the repositories, like the one that wraps an IModelRepository in a BoundModelRepository. A task-returning extension on IDimensionRepository fits that pattern better than a new repository method, which would mean touching every implementation.

I'll run FirstOrDefaultAsync over Read with a predicate on dimension.ID, then turn it into a Task with ToTask, passing the same cancellation token. I'll write the Rx calls with fully qualified names, so the file's using directives stay the same. FirstOrDefaultAsync yields default, which is null here, when no dimension matches or the stream is empty. Errors from Read should show up as a faulted task. A test should check all three cases: a matching id comes back, a missing id gives null, and cancellation is honoured.